In the FASTA/IPI reading code, the local variable that accumulates the multi-line protein sequence in both reading passes is called `strtest`. That reads like leftover debugging scaffolding and says nothing about what the variable holds. I want it to have a descriptive name that matches the sequence accumulator in the sibling parser, so readers aren't misled. Behaviour must stay exactly the same.

There are two loops, one in the protein pass and one in the later pass that takes the accession from the text before the first '|'. Each starts an empty string and reads lines from `Fasta_IPI_file`, appending each to the string while `m_line` is not null and its first character is not '>'. The joined string is trimmed with `Space_TAB` and stored in `ProtTemp.Sequence`. The next header stays in `m_line` for the outer loop. The only problem is the name `strtest`, which hides the purpose of the variable. The other parser accumulates the same kind of data in a variable I'm renaming from `tmpseq2` to `tmpseq`, so I'll use `tmpseq` here too for consistency, rather than something new like `sequence` that could be confused with the `Sequence` property.

This is a pure rename, applied identically in both scopes. The two variables sit in separate blocks, so reusing the name in both places causes no shadowing or collision. I'll change the declaration, the append inside the loop and the trim, and leave the loop condition, the trim characters and the length/MW computation alone. Existing parsing tests, or a comparison of `Sequence` and `Length` on a small multi-line FASTA file before and after, should show identical results. It should also confirm that the header following each record is still picked up.